Several local variables across the UI and game-logic code have misleading or meaningless names. Examples are `setting` for a ranking row, `temp`, `DataWindow`, `Win`, `win2`, `config2` and `fieldValueAsItem3`. This makes the code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In the settle-accounts window, the loop that builds ranking rows instantiates an item and takes its RankingListItem component. It stores that component in a variable called `setting`, which looks copied from some settings list and says nothing about what the object is. The same kind of problem shows up elsewhere. GetStarNumber uses `temp` for the used fraction of the limit. Dialog callbacks cast the window into `DataWindow`, `Win` or `win2`. UnlockItemTipWindow numbers its config lookups `config2`, `config3` and `fieldValueAsItem2`, and keeps the icon path in `text`.

I'll give each one a descriptive local name: `rankingListItem`, `usedFraction`, `dialog`, `hint`, `headIconConfigs`, `trailConfig`, `iconPath`, and so on. Comments that mention the old name, like the star-rating explanation, need to be updated too.

These are purely local renames. No signatures, fields or serialized names change, so Unity serialization and other callers are unaffected. The Initialize arguments, the star thresholds and the trail path format all stay the same. A compile check plus a quick look at the ranking list and the star results is enough. Any test should confirm the behaviour is unchanged.